In the detailed battle report, every defending army gets its description labelled with the main defender's name, even when it belongs to another defending member. Each defender's army should show that defender's own name, just as attacking armies already do.

Right now the loop over Dic_D_Army_info sets m_lbl_des to the "ui_report_15_1" string formatted with m_BattleReportInfo.defense_user_name for every entry, whatever the key. The comment I'm adding says defenders should be named "the same way" as the attacker side, which is just above this loop. I'll mirror that approach. If the key matches defense_user_id, I use defense_user_name. Otherwise I scan D_member_list for the entry whose _id equals the key and take its _Name, stopping at the first match.

There is one edge case. If no member matches, the label is not set, so it keeps whatever the previous iteration wrote. That is probably acceptable, but I should check it. A test should build a report with a main defender plus two members and check that each army item gets the matching name. It should also check that the main defender still shows defense_user_name.